The shared scene test fixture lets tests open a page and read the dialogs an action raised, but it gives no help when a test has to go further through the app. A test cannot easily follow where the code navigated, put a page on the stack so that its router works, pick an item from a menu, answer a confirm dialog, get past the tap debounce or wait for a given message to appear. Tests of the sensor list menus, the mix form and the cloud scenes need all of these. Without shared helpers, each test would repeat the same fragile setup.

The fixture already has DialogsDuring, which returns the toasts and alerts an action opened, and an Until wait that the new helpers can reuse. The tests I am about to write need more. They pick "assign_mix_text" from the sensor list menu, save a new mix from the mix list, and drive the cloud scenes. For that I need small shared steps.

For navigation, I register a ViewNavigationServiceMock as INavigationService after giving it a root page, so a test can see the key and values of the last route. A router that pushes a page needs its own page on the navigation stack first, so Push puts the page on the MainPage's stack without animation, as its opener would. For menus, I capture the messages with a MessageLog, take the last one that carries MenuItems, and execute the item whose title matches. I run the open action with Task.Run(open).Wait() and not on the test's own context. The reason is that a head started earlier in the same process (AppHost) still shows each menu in a dialog that nobody answers here, and the test would hang waiting for it.

ConfirmAsync waits for an open dialog of kind "confirm" and answers it with "1", and it asserts that the answer was accepted. NextTap waits one second, because MultipleTapReceiver drops a tap that comes within a second of the one before. That rule also holds across test classes, which is why the threshold tests now start their own last-save clock at the current time. Shown looks up the localized text of a key and waits until a dialog's title or message equals it. Tests built on these helpers should pin down what actually got stored or routed, not only that no exception was thrown.